In the price adjustment form, ticking 更新成本价 (update cost price) and saving with the cost price box empty resets the stock's cost to zero. An empty or unreadable cost should leave the stored cost unchanged. The stock cost is real data, so a blank field must not wipe it.

Today, when IsUpdate_Cost is checked, the save handler writes Comm.TryStrToDecimal(CostPrice.Text, 0) into CostPrice on both TB_Stocks and TB_Stocks_Depart. The fallback of 0 turns a blank or garbled box into a real zero cost on both tables. I plan to parse the text myself with decimal.TryParse, using NumberStyles.Any and CultureInfo.CurrentCulture, which needs System.Globalization. I will run the two cost updates only when the parse succeeds. I rule out keeping TryStrToDecimal with some other sentinel, because any default value still gets written as a cost. Skipping the write is the only way to leave the value untouched. The later TB_Stocks update and the history row keep running, so the save itself still succeeds.

The test extends the existing cost scenario. After the cost is set to 9, I reload SM8000001, tick the box, clear CostPrice and save. The test should assert that a third "价格保存成功" message appears. It should also assert that tb_stocks and tb_stocks_depart still hold 9 for ID 8000001.